The code still lives under the old JaldeMex.TelmeDor root namespace, but the product is now identified as JaldeMex.CustomerSoftware. This protection curve view-data file should declare and import under the new root, consistent with the rest of the solution, so everything keeps compiling and resolving.

This file declares its class in JaldeMex.TelmeDor.SRP.Modules.MyEcodial.ModuleProtectionCurve.View. It also imports the Kernel Curves and ElectricalProperties namespaces and the sibling View.Data namespace, all under the TelmeDor root. Those namespaces are being renamed across the solution to JaldeMex.CustomerSoftware. Once that happens, the old usings stop resolving, and this class would sit in a namespace its siblings no longer share. So I swap only the root segment, TelmeDor to CustomerSoftware, in the three usings and in the namespace declaration. Every segment after the root stays exactly as it is. The System usings and the class body stay untouched.

Keeping the rest of each path fixed is the point, because the sibling file in the same View namespace moves the same way. I could add a namespace alias or a global using, but that would leave two names for the same code. Elsewhere, fully qualified references and string-based lookups still need a look, since the compiler may not catch them. XAML x:Class and clr-namespace mappings probably need the same treatment. I don't need a new test, but the whole solution must build, and the protection curve view should still bind and display after the rename.